Several things break in everyday use. Importing cards from the grid stops with an unhandled error when a card-number or group cell holds text that is not a number, and rows with blank dates or a blank capacity are not saved cleanly. Controllers listening on a port above 32767 cannot be reached at all, because reading the port fails before the connection is attempted. When a door command cannot connect, an error appears but the periodic polling timer is not restarted. Import should skip bad rows with a message, and connection failures should leave polling running.

The card import walks every row of dataGridView31. It reads column 0 into sayi with Convert.ToInt64 and column 3 into grup with Convert.ToInt32. The existing comment says an empty cell becomes 0. That holds for a null cell, but an empty string or any non-numeric text makes these conversions throw. The whole import then dies partway through instead of reporting on the one row. For the card number, I parse the cell's string form with long.TryParse. A failure leaves sayi at 0, so the zero test that follows already shows lang17 and handles the row as it does today. I don't need a second path.

The group column needs slightly different rules. An empty group should still be group 0, as it effectively is now. A value that is present but not a number is a real input mistake, and the user should hear about it. So when int.TryParse fails and the cell text is not empty, I show lang31 and continue to the next row. When the text is empty, the failed parse leaves grup at 0 and the row goes through. I should confirm that lang31 fits as the wording for a bad group value.

The insert passes null through AddWithValue for an empty tarih1 or tarih2, and it passes the raw capacity cell, which can also be null. A parameter whose value is plain null is probably treated as not supplied at all, not as a database NULL. That means the insert fails for exactly the rows the null branch was written for. Passing DBNull.Value fixes both dates. For @kapasite_kont I use the cell value with DBNull.Value as the fallback. The comment should now say that empty dates and an empty capacity are stored as database nulls.

For the ports, every door-command method reads column 2 of dataGridView28 with Convert.ToInt16. The comment there already admits that this caps the port at 32767 and throws for anything higher. The read also sits outside the try that guards the connect, so the user gets an unhandled exception instead of the connection message. Convert.ToInt32 covers the full port range. I need to check how port is declared. If it is a 16-bit field, the declaration has to widen as well, or the assignment won't compile. Other files use the same pattern with dataGridView28 and dataGridView1, and they need the same widening so no path keeps the old cap.

On a failed or timed-out ConnectAsync, these methods show lang32/lang33 and jump to fend20. Nothing turns timer11 back on, so polling probably stays off after a single unreachable controller. I can't just move the re-enable to fend20, because I'd have to check that every path reaching that label also wants the timer enabled. The narrower fix is to set timer11.Enabled = true in both the timeout branch and the catch, just before the goto. That matches what the sibling methods elsewhere need before they return. It is repetitive across the eight methods here, but each one stays uniform and easy to compare.

Tests should pin down the following. A row with "abc" as the card number shows lang17, and a row with "x" as the group shows lang31. In both cases the import moves on to later rows. An empty group saves as 0. Rows with blank dates or a blank capacity insert with NULLs and don't fail. A controller on a port such as 40000 gets a connection attempt and does not throw. After a connect timeout, timer11 is enabled again.